When the settings menu opens, the colour-correction sliders (brightness, contrast, hue, saturation) show their default positions, not the values the player last chose. The player's choices should persist and appear again the next time the menu is shown.

In this menu script's setup, the toggles and ui_mode already take their values from SettingsManagerScript's static fields. The four colour-correction sliders are never initialised from stored state, so each time the menu is built they fall back to whatever the scene gives them. The other settings, such as FOV and mouse sensitivity, are being moved to load from PlayerPrefs when SettingsManagerScript first gets its _instance. The slider values have no static fields there, so the simplest fix is to read them straight from PlayerPrefs under the "colorcor_*" keys. Each read uses the slider's current value as the fallback, so a missing key leaves the default in place.

Whatever saves these keys needs a check: it must write the same key names, including "colorcor_satur". The test should set cc_brightnessSlider to 0.5, apply the settings, reach the menu again by hosting and continuing from pause, and assert the slider reads 0.5. In the same flow it should assert that fovField reads 80 even though FieldOfView was changed to 65 in between.